The daily sales chart on the dashboard overstates sales. Any invoice with more than one line is counted several times in that day's Sales figure. Each day's Sales should equal the sum of the grand totals of that day's valid invoices, so the chart matches the real takings.

The daily series comes from a recursive CTE of dates, LEFT JOINed to invoice headers and their lines, with the invoice filters in the ON clause. Sales is computed as SUM(IH.GrandTotal) across that joined set. The header repeats once per invoice line, so its GrandTotal is added once per line. A three-line invoice counts three times. GrossProfit is per line, so the join is right for it and I leave it alone.

I'll replace the Sales aggregate with a correlated subquery over InvoiceHeaders for each D.SalesDate. It uses a half-open day range (InvoiceDate >= SalesDate and < DATEADD(DAY, 1, SalesDate)), CompanyId, and excludes DRAFT and CANCELLED. These filters need to match the join's filters, which I should check. I'm not using SUM(DISTINCT): two invoices with the same total would collapse into one. I'm not summing line amounts either, since they may not add up to GrandTotal. A day with no invoices still yields NULL, and ISNULL turns it into 0. Invoices that have no lines now probably count too. I'll also extend the comment. A test should check that a multi-line invoice adds its GrandTotal exactly once, and that empty days show 0.